The war room wall misbehaves once the top-secret missions are on it. When the room opens with a saved space mission or endless scene, the wall shows the wrong face, or a select past the end of the list. After the player unlocks top secret during the session, turning the wall can show a mission or scene twice or skip one, and the wall no longer matches what it would show on a fresh open. The completed marks beside the faces then point at the wrong missions too. The wall should open on the saved mission or scene. It should list each one exactly once, and its marks should follow what is shown.

Start sets curSelect straight from config.m_level, or from config.m_scene in endless mode. But the wall's selects are not mission indices. Once the earth list is partly locked, GetMissionFromSelect and GetSceneFromSelect shift any select past m_lastEarth…Unlocked + 2 into the space range, so a saved space mission such as level 17 lands on the wrong select. The clamp also sets curSelect to maxSelect - 1 + 1, which is one past the last valid select.

The refresh that runs after the top-secret unlock works out maxSelect with different thresholds from Start. It compares against start index - 1 where Start uses - 1 - 1, and its else branches use m_lastEarth…Unlocked + 1 (or + 1 + 1). The two mapping helpers also test against - 1. With these boundaries out of step, the face count and the select-to-mission mapping disagree near the end of the earth list, and that is where duplicates and gaps come from.

I want one definition. Start's thresholds become the rule. The refresh and both helpers use the same - 1 - 1 test, and when every earth entry is open, maxSelect is simply the space start index. To get the starting select I invert the helper's shift instead of writing a second inverse mapping: 2 * saved - GetXFromSelect(saved). The shift is a constant offset past the threshold, so this gives the select that shows the saved value and stays tied to the helper. The clamp becomes maxSelect - 1. I considered storing the select instead of the level, but the level is what the rest of the game uses.

The tests should check these cases. The wall opens on "Space Mission 1" for m_level 17, and tapping it loads Play with the level still at 17. The wall opens on the matching space scene in endless mode. After an in-session unlock at various ranks, turning through every face shows each mission or scene once and then wraps to the first, with no exceptions. Completed marks on neighbouring sides match missions 17 and 19 around a saved level of 18.